In the stage coach code, the two methods that step to the previous or next skin keep the profile's selection result in a local called `ret`. The name says nothing about what it holds, which makes the two near-identical methods harder to read. Rename the local so it clearly means the chosen skin. The behaviour stays exactly the same: the event fires only when the selection really changes.

Each of the two methods asks the current profile, through `SingletonMonoBehaviour<ProfileBhv>.Instance.GetCurrentProfile().SelectStageCoachSkin`, for the skin one step away from `m_stageCoachSkin`. The step is -1 in one method and 1 in the other. Each stores the result in `ret`. If that result differs from the current skin, it assigns it to `m_stageCoachSkin` and fires `EventStageCoachSkinChanged.Trigger` with the new skin's `m_Id`. The logic is fine. `ret` is just a generic placeholder that makes the reader look back at the call to understand the comparison and the assignment.

I'm renaming it to `selectedSkin` in both methods so they stay parallel. I considered folding the duplicated body into one helper that takes the step. The code invites that, but it is a bigger structural change than a readability fix calls for, so I'm leaving it. The name is local to each method body and doesn't collide with anything there. The comparison is still a reference inequality against `m_stageCoachSkin`, and nothing outside these methods has to change. A test would step forward and back and check that the event fires only when the profile returns a different skin. That matches the behaviour today.